The boost-effect bar that shows active ad and shop boosts reads the data tables with bare numbers: column 3 or 8, rows like 65, 66, 67. Nobody can tell from the code which field a call means, such as the effect value, the icon, the English description or the duration. That makes the code easy to break when a table's layout changes. I want every table lookup in this component to say which column and, where the row is fixed, which row it means. The behaviour the player sees must stay exactly the same.

Right now effectBottom builds each boost entry from dataScr lookups with literal indices. For ad boosts (eff greater than 4) the title comes from SYSTEM column 3, row 67. The value comes from AD column 3. It is divided by 100 when it is over 999.0 and then formatted with "#0", and the unit text from AD column 7 is appended. The icon comes from AD column 2 and the default duration from AD column 4, all at row eff − 4. Shop boosts read SHOP_ITEM at row eff + 3: column 4 for the title, 6 for the description with "@" replaced by the value, 8 for the value and 2 for the icon. The apply/remove switch reads SHOP_ITEM column 8 at rows 4, 5, 6 and AD column 3 at rows 1 to 4. The countdown text uses SYSTEM rows 65 and 66 for the minute and second words.

None of this is wrong today, but the numbers carry no meaning. Other parts of the code already use named column enums, for example USER_ROW and USER_COLUMN in getUserData calls. The same kind of naming is going into other files that read STAGE_MAP, FORMULA and PLAYER_SKILL. So my plan is to use per-table column enums (SYSTEM_COLUMN, AD_COLUMN, SHOP_ITEM_COLUMN) and row enums where the row is a fixed record (SYSTEM_ROW, AD_ROW). Each is cast to int at the call site, because getGameData, getGameDataDouble and getLanguageGameData take ints. I'll map them as follows. SYSTEM column 3 becomes DESC_E. Rows 65, 66, 67 become STRING_MIN, STRING_SEC, AD_REWARD. AD columns 2, 3, 4, 7 become ICON_NAME, EFFECT_TYPE_VALUE, EFFECT_RETENTION_TIME, DESC_EN. AD rows 1 to 4 become GOLD_INCREASE, TAP_DAMAGE_INCREASE, ALL_HERO_INCREASE, ALL_ENEMY_INCREASE. SHOP_ITEM columns 2, 4, 6, 8 become ICON, NAME_E, DESC_E, ITEM_VALUE.

I could change the dataScr signatures to take the enums directly. That would spread into every caller in the project, and the computed rows here (eff − 4, eff + 3) would still need casts. Casting at each call keeps this a mechanical rename with no change to the API.

Rows that come from arithmetic on eff stay as arithmetic, since they index by effect and don't name one fixed record. I'm also leaving the SHOP_ITEM rows 4, 5, 6 in the switch as literals for now. They could get row names later, but I won't invent names the enums don't yet have. The display logic also stays as it is: the 999.0 threshold, the /100 scaling, ToString("#0"), the test override, and the _sec == 0.0 fallback to the table duration.

The main risk is that an enum member's value differs from the number it replaces. Each new name has to resolve to exactly the old index: DESC_E to 3 in SYSTEM, EFFECT_TYPE_VALUE to 3 and EFFECT_RETENTION_TIME to 4 in AD, ITEM_VALUE to 8 in SHOP_ITEM, and so on. I'll check each enum definition and its numbering before relying on it. It's also easy to miss one of the three repeated value reads inside a single ternary. In the AD path the value lookup appears three times, and so does the ITEM_VALUE lookup in the SHOP path. The duplicate repList line in the branch that reuses an existing entry needs the same change.

A test should pin down that the output doesn't move. Create one ad boost and one shop boost and compare title, name, sprite name and the starting repList value with what they were before. Include a value above 999 so the division is exercised, and a restored boost with a nonzero _sec. Then apply and remove each AD_* and SHOP_* effect and check that the relicOption totals go up and come back to their starting values. Finally, confirm that the countdown string still shows the same minute and second words.